SkillDamage reports a hit with the same value as a miss, because both come back as 1. Code that acts on the result cannot tell whether the target was actually struck. The three hit paths (pure cure, first cast of a buff skill with no effect value, and real damage) should return a hurt type distinct from a miss.

Today SkillDamage returns TYPE_Miss when there is no live target, and a bare literal 1 in three other places: for a pure cure, for the first cast of a buff skill whose effect value is 0, and after Hurt has dealt damage. Since eSkillHurtType defines TYPE_Miss as 1, a hit and a miss are the same number. Anything that branches on the result, such as floating text or threat, probably treats every hit as a miss, or every miss as a hit.

I don't want to renumber TYPE_Miss, because other code probably compares against it. I'll give the enum a separate hit member with value 2 and return it from all three paths instead of the literal. Value 0 stays as "no hurt", which this method never returns, and I'll say so in the summary. Callers that compare the result to 1, or use it as an index, still need a look. A fight test should show that a buffed hero's skills land, that foes turn on whoever hurt them, and that the stage is won.